The soldier avatar code is hard to read and partly misleading. Flags named as if they mean "stopped" actually hold "still playing". A loop-check method has inconsistent casing. Locals and parameters have vague names like `goo`, `i`, `color`, `num` and `url`. Some locals are computed and never used. The die sound is requested by an action name rather than a sound name. Server positions are divided by a bare 100 instead of the project's step setting, and some comments misdescribe behaviour. Clean this up so the code says what it does, with no change in runtime behaviour.

The avatar's effect housekeeping checks whether a GameObject's particle systems are still running. Both the per-frame cleanup loop and `IsPlayEffect` keep a flag called `isStop`. It is set to `p.isPlaying` for non-looping systems and to true for looping ones, and the loop breaks as soon as it is true. The item is deactivated only when the flag ends up false. So the flag means "still playing", the opposite of its name, and `IsPlayEffect` returns it directly. `IsloopEffect` reuses the same `isStop` name for "some system loops". I'll rename these to `isPlaying` and `isLoop`, rename the method to `IsLoopEffect`, and update its one caller in `PlayEffect`. The summary comments get the same treatment: `StopLoopEffect` turns off looping and lets particles finish rather than stopping them, and the doc for `IsPlayEffect` should say it checks effects, not animations.

Several other names hide intent. The ball display object becomes `ballDisplay`, and the intermediate `so` goes away with a single `as GameObject` cast. In the scale setter, `i` is `1 / scale` and is applied to the ball bone offset, so it becomes `inverseScale`; the log line uses the same value. The string passed to `PlayBall` is a clip name such as "None" or a colour prefix plus count, not a colour, so both the local and `PlayBall`'s parameter become `clipName`. `StopAndPlay` forwards a sound name to `SoundController.inst.StopAndPlay`, so its parameter becomes `soundName`. The explicit `(bool)` cast on `armatureComponent` is redundant because Unity objects already convert to bool in an `if`, so I'll drop it.

Two effect methods fetch `GetComponentsInChildren<ParticleSystem>()` into a `particles` local that nothing reads. Removing these calls only drops wasted work. The comment above the blow durations and `blowCount` should state plainly that they are never read. I'll leave the fields in place for now rather than widen the change.

In the death path, `StopAndPlay(DIE)` works only because, per the existing comment, DIE has the same value as SOUND_DIE. Passing `SOUND_DIE` removes that coincidence and the comment explaining it. The nearby comment says DIE loops indefinitely, but the call is `PlayAction(false)`. I'm probably right that the clip's own play count applies, but I'll reword it to say so only after checking `PlayAction`.

`UpdatePos` divides `pos.X` and `pos.Y` by a literal 100 after a float cast. I want it to use `Global.step`, which is presumably the project-wide count of server steps per scene unit. The comment's example, 1250 giving 12.5, still only holds if `Global.step` is 100, and that needs confirming. Without the float cast, I also need to check that `Global.step` is a float. If it is an integer, the division truncates and fractional positions are lost, which would be a real regression. The smoke-direction logic after the assignment is unaffected.

The same cleanup touches other files as well: `target` shadowing in the follow-and-destroy script, and the `unityAramture` and `ClickClosehanlder` misspellings in the reward window. Anything else referring to `IsloopEffect` by name needs a search, although it is private. For tests, behaviour should be identical. One-shot effects should still deactivate once their particles stop, and looping ones should stay active. A server X of 1250 should still place the avatar at 12.5. The ball clip for team 1 with count 3 should still be "lan_3", and zero should give "None". Death should still trigger the die sound.